A progress bar fails to mark a milestone when the percentage jumps past it in one update. That milestone never gets its star or section callback, and every later milestone stays blocked behind it. Separately, the "ok" mark on a BadTime bar is sized from the check texture instead of its own texture, so it appears stretched or squashed. Both should behave correctly.

Today the milestone check in Progress advances m_curSection only when the next milestone satisfies m_sectionPercent[m_curSection] >= m_percent and is below m_percent + m_delt. Percent therefore has to land within m_delt below the milestone or exactly on it. Any update that overshoots fails the first comparison, so the milestone is skipped for good, and the later ones, which are gated on m_curSection, never fire either. The fix is to drop the lower bound and keep only m_sectionPercent[m_curSection] < m_percent + m_delt. Once percent has reached the milestone, or gone past it, the milestone counts. I am keeping the one-milestone-per-call behaviour rather than looping here. A single jump over two milestones marks only the first, and the second follows on the next update. The star creation and the sound effect then run once per step as before.

In the ok-mark branch, the sprite is built from okTexture but its sizeDelta uses m_checkTexture. I will size it from okTexture's own width and height. A test should step a Manual bar over its milestones and check that the callback section advances and that a star child is added to m_check each time. For a BadTime bar, it should give an ok texture whose size differs from the check texture and assert that the "ok" RectTransform's sizeDelta matches it.